The timesheet types are nested inside a `TimesheetModel` class that carries an empty constructor. Because of that, the new views in the shared UI project cannot import them with a plain namespace `using`. The field enumeration is also referenced through a namespace path that no longer matches where the enumerations live. The models should be reachable from the new pages and compile cleanly.

Right now `TimesheetModel` is a public class whose only job is to hold nested row and field types. It has an empty constructor that does nothing. Callers have to write `TimesheetModel.TimesheetSummary`, or reach the types through a static import. The new dashboard, missed-punch and manage-timesheet views want `using FenteRio.Data.Models.TimesheetModel;` so they can say `TimesheetSummary` and `TimesheetDetail` directly, and that only works if `TimesheetModel` is a namespace. The Expense model gets the same treatment, so I'm following that pattern rather than adding `using static` everywhere.

Turning the class into a namespace means the constructor goes, and any leftover `new TimesheetModel()` would break, so I still need to search for one. I also drop the unused Utils/Services usings. I retarget `TimesheetField.FieldEnum` to `FenteRio.Data.Enumerations.TimesheetField`, which matches the data-access file now importing `FenteRio.Data.Enumerations`. Nested types keep their names, but existing references to `TimesheetModel.X` resolve as namespace qualification only inside `FenteRio.Data.Models`, since `using FenteRio.Data.Models;` does not bring a nested namespace into scope. A compile of the UI views is the real check.